When converting SGML-style OFX to XML, a tag followed only by whitespace is always treated as a container, even if it never gets closed. An empty value such as a blank memo therefore swallows the following sibling tags and produces a wrongly nested document. Such tags should instead become empty leaves, so the parsed data stays correct.

Right now ConvertOfxToXml decides between leaf and container by looking only at the text after the tag. It trims that raw text (textoCru), and if the result textoFolha is non-empty it emits a closed leaf. Otherwise it pushes the tag on the stack (fila) as a container. An SGML OFX field with an empty value looks exactly like a container opening, so it stays on the stack until the end-of-input cleanup. Everything after it gets nested inside it, which corrupts the structure.

A real container in SGML OFX always has an explicit close tag, while leaves never do. So when the trimmed text is empty I check whether "</TAG>" appears anywhere from the current position onward, using an ordinal search. If it does not, the tag becomes an empty leaf. I skip this check when the stack is empty, so the root (typically OFX) stays a container even if its close tag is missing. That case is already handled by the reverse-order close at the end. Forward IndexOf is a simple heuristic. A later same-named container's close tag could make an empty leaf look like a container, but that seems unlikely in practice. The doc comment and the inline comment need updating too. Tests should cover an empty MEMO between siblings, a real container with whitespace content, and a root that has no close tag.